The greeter arm answers every greeting, including one that has no name, or a name that is only whitespace. It then replies "Hello, " with nothing after it. A nameless greeting should be refused as a poison message, and whoever monitors the arms should be told that one arrived.

Right now HandleMessage in GreeterArm logs "Greeted by {Name}", adds an information entry saying it answered the name, and sends a Reply of "Hello, " plus payload.Name to the ork as an insert. None of this checks the name. A null, empty or blank Name goes straight through and produces a meaningless reply. The message is also counted as handled, so the bad input goes unnoticed.

I'll add a guard at the top that uses string.IsNullOrWhiteSpace, so null, empty and blank names are all caught. Such a message gets RecipientArmStatus.Poison rather than being retried, because a retry can never succeed. I'll also send an ArmMonitorNotification naming StaticConfig.ArmId under "greetings", so the fault shows up somewhere, and nothing is sent to the ork. A test should pin down two cases: a blank name returns Poison with no reply and one notification, and a real name still gets its greeting.